When a connector profile without an associated material is shown in the settings panel, the previous material selection, filter text and "default for material" checkbox stay on screen, and the checkbox stops reacting afterwards. The panel should show that profile's own state.

Today, when a profile is loaded, the material combo, the filter text and checkBoxDefaultForMaterial are only updated inside the inner branch that handles a profile with a material. The mDisableChkDefault guard is cleared only inside that branch. For the other case, nothing is reset, so stale values remain. The guard probably stays set, which makes later checkbox changes get ignored. I am adding an else branch that sets comboBoxMaterials.SelectedIndex to -1 and empties textBoxFilteringMaterial. It sets the checkbox from new ConnectorProfileSet().IsADefault(conProfile). I am also moving the guard reset after both branches so it is always cleared. A test should load a profile with a material, then one without, and check that the fields are cleared, the checkbox matches IsADefault, and toggling still works.

In the dispose path, calling Font.Dispose() on the checkbox font is risky. The font is probably inherited or shared with other controls. Setting the checkbox's Font to null drops the reference without destroying an object other code may still use.